The bare name `Hero` in the hero menu popup presenter and the other UI, store and manager classes that take heroes no longer resolves unambiguously, so these files don't compile cleanly. Every use needs to point explicitly at the model's hero class. Behaviour must stay unchanged.

Right now `HeroMenuPopupPresenter` uses the unqualified `Hero` in two places. One is the parameter type of `PresentHeroDetailsPopup`. The other is the `card as Hero` cast in `BuyCard`, which decides whether an `IUpgradableCard` is routed to `store.BuyHeroLevelUp`. The model hero lives in `Game.Model`, and some other `Hero` type is probably now visible from these global-namespace classes, so the short name is ambiguous or binds to the wrong type. That matters more for the cast than for the signature. If it quietly bound to another `Hero`, the cast would always yield null, and hero upgrades would fall through to the non-hero path.

I'll write `Game.Model.Hero` out in full rather than adding a `using` or a type alias. The code already qualifies names inline, as in `global::GameManager` elsewhere. A `using Game.Model;` could just bring back the ambiguity once the other `Hero` is also imported. The same change has to go through every signature that passes heroes around, including `Store.BuyHeroLevelUp`, the `PopupManager` present methods, `HeroMenuView`, `CardPacksView`, the content views, `GoWManager`'s lambda and `SpinWheelRewardPresenter`'s constructor call. Otherwise the types won't line up. A test should build the project and check that buying a level-up for a hero card still goes through `BuyHeroLevelUp`.